Several test classes each drive Mono's open-file dialog in their own way. Each has its own private helper for walking nested controls, and each finds the file box and Open button differently. I want one shared way to pick a file the way a user types it, so the tests behave consistently and stop duplicating code.

Right now SearchTests has a private Pick plus a recursive All. SqlServerTests copies All and finds the Open button by the text "Open". StartAdmTests has its own iterator, Descend, and picks the first ComboBox whose Text is empty. These three pick the editable combo and the button by different rules. The empty-text and "Open"-caption checks are probably more fragile than matching the plain ComboBox with DropDownStyle.DropDown and pressing the form's AcceptButton, which is what Pick already does. So I'm taking the Pick approach and moving it into the TestDb module alongside a single All, named ChooseFile.

Since TestDb is a Module, the helpers are visible without qualification, and the three classes can simply call ChooseFile(d, path) once their private copies are gone. In SqlServerTests the lookup of a button by its "Open" caption gives way to AcceptButton. I still need to confirm that Mono's DialogForm actually sets AcceptButton, or PerformClick will throw on Nothing. The existing tests for merging, SQL Server and start-adm should pass unchanged. That is the check that the one selection rule fits all three dialogs.